The chaos card voting screen in the test scene no longer matches the real card layout. In the real prefab, each card's title, description, image and button sit inside an inner panel, and the vote count sits inside a vote panel. The chaos panel also has a canvas group, a votes panel and a votes slider. The scene builds a flat card instead, so it does not exercise what players actually see. Rebuild the chaos cards and panel to match the real hierarchy, and keep the end-to-end chaos test (Termites vote, then Plague countdown) passing against the new paths.

Right now the scene builder adds each UI_ChaosCard_Prefab at "HUD/Chaos/panel/Card"+i. It then reaches into the card's private serialized "button" field through a reflection helper, View<T>, which walks base types looking for the field, and wires card.Click onto it. The panel itself gets only chaosCards. The title, the votes amount and the button all end up as direct children of the card. That is why the test looks for "Card(\d)/text_title", "Card{n}/VotesAmount" and clicks "Card{n}/button". The real cards nest these under a "panel" child, with VotesAmount under "panel/VotePanel". The chaos panel also uses a CanvasGroup, a votesPanel and a votesSlider that the scene never supplies.

I'll build each card with explicit fields: text_title, text_descr, image, button, VotePanel, VotesAmount and VotesAmountGO, all created under "Card{i}/panel". The button is then wired through the existing Button(path, action) helper instead of reflection. Once the card's button is an object I create myself, there is no reason to fish it back out of a private field, so View<T> can go. For the panel I pass canvasGroup on "HUD/Chaos/panel", plus votesPanel and votesSlider. The Hide call then hides both "panel" and "panel/votesPanel", so the votes panel does not show before voting starts.

The test has to follow the new paths everywhere it names a card child. That means both regexes that find which card holds "Termites" and which holds "Plague", the VotesAmount assertion, the active-button check, and both click paths. Other assertions stay as they are. "button : button\(off\)" matches regardless of depth, and Regex.Matches still expects exactly two disabled buttons. The vote mapping { 2, 1, 3 } indexed by card is unchanged.

The test should still pin down the whole flow. Duplicate votes from anna count once, so the chosen card shows "2". After "wait 14" only the winning card's button is enabled. Clicking it unpauses the game and applies Termites (wood "0"). The Plague timer shows "0:2x" and reaches "0:00". If some card code still looks for children at the old flat paths, the new layout will surface it here, so the component's field names need a look to confirm they match the anonymous object keys.